This designer file in TalriRo.Setting still declares and constructs its table and procedure dropdowns and its search box as PrineVo.SydaraComboBox and PrineVo.SydaraSearch. Those types are being retired in favour of the Adaline controls, so the form should use PrineVo.AdalineComboBox and PrineVo.AdalineSearch. Otherwise it stays tied to the old types and may fail to build or open in the designer once they are gone.

The designer part of this form declares cboTable and cboProc as PrineVo.SydaraComboBox and txtTimKiem as a protected PrineVo.SydaraSearch. InitializeComponent creates them with the matching Sydara constructors. The controls are moving to the Adaline names, so I only need to change the types of those three fields and their three constructor calls. Field names and access modifiers stay as they are, which keeps the handwritten code-behind and any subclasses that use the protected txtTimKiem compiling without edits. I'm not adding a wrapper or alias for the old type names. The form should refer to the new controls directly so the designer serializes them correctly.

I still need to check a few things. Any property settings further down in InitializeComponent must exist on the Adaline controls with the same names. The code-behind may use Sydara-specific members or events. Other forms or subclasses may cast these fields to the Sydara types. A test should build the project, open the form in the designer, and confirm the dropdowns still fill and the search box still filters.